When the ghost trail copies the weapon, the lookup for the clone's mesh renderer skips renderers on inactive child objects. A weapon whose renderer sits under an inactive child then returns null, and the ghost cannot set its material. Ghosting should work for such weapons too.

In GhostShadow, the two branches that instantiate the weapon copies (the regular one and the one cloned from brokenTrans) parent each copy under ghostObj[0] and add a GhostItem. Each then calls gObj.GetComponentInChildren<MeshRenderer>() and sets mr.material.shader = ghostShader and the "_Pow" float. The parameterless overload ignores components on inactive GameObjects. So if the weapon's renderer sits on a child that is inactive at clone time, mr is null and the very next line throws. I pass includeInactive = true in both places. I prefer that to forcing the clone or its children active, because that would change what the ghost shows. It also keeps the first-match behaviour for weapons whose renderers are all active.

The edge case that remains is a weapon with no MeshRenderer at all. That still yields null, and this fix does not handle it. A test should call InitGhost with real weapon transforms (a sword-like object with a MeshRenderer) and then ShowGhostItem with a weapon transform. It should assert that a GhostItem named after the weapon clone exists and that its meshRenderer material uses the Custom/Ghost shader. It should also check that the body ghost still fades as before. Ideally a case with the renderer on an inactive child is covered too.